Log channel identifiers are split across two holders. Channels covers commands, resource loading and persistence, while ChannelPrefix.NET covers the network request code. Every logging call should name its channel through one shared set, so channels are consistent and easy to find and filter.

Today this command class logs its retain and release messages through CommandLogger.LogDebug with Channels.COMMANDS. The messages are built lazily in lambdas, and the release message includes the elapsed time since RetainStartTime. Elsewhere, the network code passes ChannelPrefix.NET to ChannelLogger. The need is consolidation: all channel names should live in a single LogChannels set, with the network channel there called NETWORK. Once that set is in place, this file's reference to Channels.COMMANDS has to become LogChannels.COMMANDS or it probably won't resolve.

The change here is purely the identifier. The lambdas, message text and elapsed-time formatting stay as they are. The same rename has to happen in every other caller: persistence, resource loading, and each ChannelPrefix.NET use in the network request code. I still need a search to confirm no stray references to the old holders remain. The check is mainly that it compiles. A test could also assert that the COMMANDS channel's value is unchanged, so existing log filters keep matching.